The slideshow edit page loads, updates and deletes an image by its item id alone, even when the id belongs to a different module's slideshow. An editor of one module can therefore change or remove another module's images. Edits and deletes should only affect items that belong to the current module.

Today every path in the edit control fetches the item with repository.GetOne(itemGuid) and acts on it right away. That covers the delete handler, the form load, the update branch of save, and the second delete path near the end of the file. The itemid comes from the query string and the moduleId is never compared, so anything reached through another module's edit page gets read, overwritten, or deleted, both the row and the file on the server. The fix is to compare item.ModuleId with moduleId right after each lookup and return early when they differ. The form load already checks for null, so I extend that condition.

I return quietly, without an error message, to match the existing null handling. The checks have to run before DeleteImageSlideShowFromServer and before SaveImageURL. Otherwise a file could be deleted or uploaded before the mismatch is caught. In the delete handlers and the update branch, item is used right after GetOne with no null check, so the new comparison does not handle a missing item there.

Tests should load a real item through a freshly created module's edit URL and assert three things:
- the form is not populated,
- saving leaves the original Url unchanged,
- deleting leaves both the row and the image file in place.

The owning module should still be able to edit and delete the item afterwards.